Reading a marking-data root file currently accepts whatever types the file names and creates them, even types that have nothing to do with marking data. A file from an unknown source could therefore make the reader build arbitrary framework objects. Loading should accept only the marking-data types and the few framework types those objects are made of. Any other type should be refused, and the reader should raise the usual error instead of returning an object. Existing root files must still read back unchanged, including their recorded version, so saved marking data keeps working.

The deserializing BinaryFormatter is built with only a StreamingContext carrying a DeserializationContext for local data, so no binder takes part. The nested binder class already parses the assembly name to record `_version` in BindToType. After that it simply returns Type.GetType for whatever type and assembly the stream names, with no check. I will attach an instance of that binder to the formatter. Then every type lookup goes through it, the version still gets recorded, and the binder becomes the single place to refuse a type by throwing a SerializationException. If Type.GetType returns null, that counts as a refusal as well. The try block around deserialization probably turns that exception into a LaserMarkerException, but I still need to check that it does.

Listing every marking-data class by name would be fragile, because there are many of them and they change. So I allow by assembly for LmData and LmCore. I also allow any value type, which covers primitives, enums and structs. Framework reference types need an explicit list: String, and UnitySerializationHolder for type and enum references. The list also needs IPAddress, ArrayList, the generic List, Dictionary and LinkedList, and ObservableCollection's SimpleMonitor. Dictionaries bring their equality comparers along, and string comparers bring CultureAwareComparer, CompareInfo and SortVersion. For a generic type I compare its generic type definition's full name, and each generic argument must pass the same check. For an array I check the element type. Missing an entry here would break real files, so the field types of the marking data still need a careful look.

A test should write a RootFile with SerializeRootFile and check that DeserializeRootFile reads it back with the same DateModified. It should then overwrite the file with a plain BinaryFormatter serialization of a StringBuilder and assert that reading it throws LaserMarkerException.